The background fade script, along with several other gameplay scripts, is hard to read. It is full of throwaway temporaries, comparisons of booleans against a local `true`, casts of `this` to `Component` just to reach `gameObject`, and a hand-unrolled index loop over tagged objects. I want these scripts rewritten as ordinary, idiomatic Unity C# that a maintainer can follow at a glance. Runtime behaviour must not change: the same fade rate and cap, the same clearing of special-mode effects, the same destroy calls, and the same log text.

In `Start`, `BackGroundScript` sizes `bgSprite` to the screen and then zeroes its alpha. It does this with a float temp, a chained assignment into a copied `Color`, and a second copy before writing back. `Update` does the same dance to raise alpha by 0.01 while it is below 0.8 and to lower it by 0.01 when neither mode is on. The mode check compares `slowMode` and `SpaceMode` against a local `flag = true`, which is just the plain boolean. The fade-out branch collects `SpaceModeEffect` objects into one array, aliases it into a second, and walks it with a manual counter.

`Color` is a struct, so I still have to copy it, modify it and assign it back. The rule is one local, `color.a += / -= 0.01f`, then assign. I'm keeping the separate-local form rather than a new `Color(...)` constructor call so that r, g and b obviously stay untouched. A `foreach` over `FindGameObjectsWithTag` gives the same per-frame destruction. I'm leaving the else-if condition `!slowMode || !SpaceMode` as it is. Given the if before it, that branch runs whenever neither mode is on, and changing the condition is not part of a cleanup. The trailing `a <= 0` check is also unchanged.

The same style applies elsewhere. I drop `((Component)this).gameObject` and `((Component)hit.collider)` in the food, points and power-up scripts, and remove a redundant `new RaycastHit()` before an `out` parameter. I swap `RuntimeServices.op_Addition` for string concatenation and remove another `flag == true` comparison in `DropCoins`. A test should confirm that alpha starts at 0, climbs to its 0.8 cap while either mode is on, falls back while neither is on, and that tagged effects are destroyed on every fade-out frame.